Async workflows throughout the codebase currently switch threads by calling Tabbles_decl.Background() and Tabbles_decl.Dispatch(). They need to call the thread-switch helpers by the names they are now declared under, which are bg() and disp(). Every call site has to follow so the project builds again. The existing order must be kept at every site: each step still runs after its switch to a background thread or to the UI dispatcher.

In this file, three places build a bind: a thread-switch computation from Tabbles_decl, plus a binder that must only run after it. ExampleTagCountProvider and AwaitSmoothScrollWake follow Background(), and ScrollToPosition follows Dispatch(). ScrollToPosition touches WPF controls, so it has to run on the owning thread. The comments at each site explain why the order matters. The helpers on Tabbles_decl are now reached as bg() and disp(), so the old member names no longer resolve. I am replacing the names one for one and leaving the binders, continuation types and MakeAsync wrapping exactly as they are.

I could add forwarding Background() and Dispatch() members on Tabbles_decl so callers need no change. That would leave two names for the same switch, and the same rename is already happening at the other call sites in mainSplit2, usersDialog, dbImportExport and other parts of Tabbles_logic. Comments that name the helper as Tabbles_decl.Background() or Tabbles_decl.Dispatch(), such as those in mainSplit2, are updated too. Before I finish, I should search the project for any remaining Background() or Dispatch() callers. A test should check that ScrollToPosition still runs on the dispatcher thread, and that the count provider and the smooth-scroll wait still start only after the background switch completes.